Several places decode stored buff floats by repeating the same bit-conversion-plus-decode expression inline, including the decrypt routine for HurtAndCyclicalBuff values. Decoding should live in one shared place, so it stays consistent and a future change touches one spot.

Right now the HurtAndCyclicalBuff decrypt routine builds a new Values and, for immediatePct, maxSusValue and sustainedPct, reinterprets each float's bits as an int with BitConverter.SingleToInt32Bits and passes that to ObscuredFloat.Decrypt. SceneBuff.Decrypt(BuffValue) spells out the same expression for baseValue and increment. Copies like these can drift apart. I'll give SceneBuff a Decrypt overload that takes one float and call it per field in both places. A Values-level or BuffValue-level helper would not fit both callers, because their field sets differ. A per-float helper does fit both.

The new overload takes a float and the existing one takes a BuffValue, so the calls inside SceneBuff should resolve cleanly without casts. It is worth confirming there is no ambiguity. maxOverlayCount is still copied straight through, and HurtAndCyclicalBuff's fields keep their names and order. Other inline copies of the same expression probably exist elsewhere in the project and still need a look. A test should check that every field decodes to the same value as the old inline expression, including zero and negative inputs.